Opening the full-screen drill view from a scrolled or zoomed field does not show the part of the field the user was looking at. It jumps to the wrong region, often pinned to the top-left. The full-screen window should open centred on the same field point as the normal view.

The field offset works like a scroll position. The full-screen form clamps it so it never goes positive, which means a scrolled field has a negative FieldOffset. The centre of the visible area in field coordinates is therefore half the display size minus the offset. Right now the caller adds the offset to half the display size, so the sign is wrong. The full-screen constructor repeats the mistake the other way: it takes the point and subtracts half the client size, which gives a positive value that the clamp then forces to zero. I'll flip both expressions so that the caller passes "half display minus offset" and the form computes "half client minus point".

The constructor has a second problem. It reads ClientSize before InitializeComponent runs, so the size is probably not yet the real one. I'll move InitializeComponent to the top of the constructor. After FieldOffset is assigned I'll call ResetRender so the new offset takes effect. I still need to check that ResetRender does not assume state that later constructor code sets up.

The edge cases are an unscrolled field (offset 0,0) and a point near the top-left corner, where the clamp should still leave no gap. A test should check that the field point at the centre of the normal view ends up at the centre of the full-screen view, or at the clamped edge near the origin.